Round-up rounding is spelled several ways across the connection code: Ceiling in the column splice packing and fill calculations, Up in the base plate stiffener and flange fill code, and ToPositive in another flange fill helper. The rounding modes are being unified under a single round-up name, and every caller needs to move to it so the project builds and plate and packing thicknesses keep rounding the same way. This file also carries stale imports that should go.

In this file the splice filler thickness and packing thickness both call MathEx.Round with ERoundingType.Ceiling. The filler is half the signed column depth difference minus 0.125 in, stepped to 0.125 in, so 14 in over 12 in gives 0.875 in. The packing is half the difference stepped to 10 mm, so 23 mm becomes 30 mm. Elsewhere the same intent is written as Up or MathEx.ERoundingType.ToPositive. With the enum consolidated, I move each of these calls to ERoundingType.RoundUp and leave the arguments and step sizes untouched.

The risk is negatives. The comments say both expressions can be zero or negative when the top column is deeper. Ceiling means toward positive infinity, so −0.3 in becomes −0.25 in and not −0.375 in. ToPositive suggests the same direction, but Up could have meant away from zero. I need to read the RoundUp implementation and confirm it rounds toward positive infinity, or these negative results will shift. The same check applies to the other callers switched in the same pass.

The file also imports namespaces and an LO alias that it probably no longer uses, such as the FrameJoint definitions and results, the frame settings, and the steel frame elements. I will drop them and let the compiler confirm nothing depended on them. Tests should pin the 0.875 in and 30 mm examples, an exact multiple that must not move up, and a negative difference that must round toward zero.